When a saved game is resumed with Play.Start(keep: true) while a booster is active, the booster's end time does not reliably survive. Players lose the remaining boost time they were entitled to. Resuming should keep the same end time, and a test should guard this.

The resume test in StartTests already checks that BoostersController.IsBoosting is true after Play.Start(keep: true). It also checks the current booster index. But it says nothing about when the boost ends. GameValues.BoosterBoosted is currently a plain static bool, so it resets on a fresh session. The boost end time it guards is saved, though. The flag and the time can therefore disagree after a restart, and the start path probably recomputes or extends the end time. I am making BoosterBoosted a property backed by a "Booster Boosted" PlayerPrefs key. It then persists alongside the end time rather than living in memory.

The test should capture BoostersController.EndTime before Play.Start, just as it captures room.TimeEnd, money and diamonds. After the resume it should assert that EndTime is unchanged. That pins down that a resumed boost is neither restarted nor lengthened. Whether BoostersController itself needs adjusting to read the persisted flag still needs a look.